Converting a Return Mail Barcode table from Mail.dat 18-1 down to 17-2 builds its copy from the wrong column set. It selects fields such as RMR_ID, IDType, StartDate, EndDate, PieceID, PBC_ID and CPT_ID, and fills RMS_ID with blanks. Those are not the 17-2 barcode fields. The downgraded table should hold exactly the 17-2 fields, in the 17-2 order, with their values carried over.

The copy statement currently selects JobID, RMR_ID and IDType. It then writes RMS_ID and CQTDBID as Space(8) placeholders and adds ContentType, Value, StartDate, EndDate and the trailer fields. It finishes with the identity column and PieceID, PBC_ID and CPT_ID, and puts the result into the temp table ordered by identity. That list looks like another record type's layout. It does not match the barcode table. As a result the 17-2 table gets columns it does not define, loses Barcode, OriginalJobID and OriginalUserLicenseCode, and gets a blank RMS_ID even though the source has a real one.

I'll replace the list with the 17-2 field order: JobID, RMS_ID, Barcode, ContentType, OriginalJobID, OriginalUserLicenseCode, Value, TemplateCode, RecordStatus, ClosingCharacter. The identity column comes last. Every column is read straight from T. Keeping the Space(8) padding for RMS_ID is pointless because the real value exists in the source. The Into/From lines and the identity ordering stay unchanged.

A test should build the 18-1 table, which is probably RMB, and generate the copy to 17-2. It should then parse the column names between "Select " and the first newline. These should equal the 17-2 table's FieldMapping names, trimmed, followed by RMBID. That parsing only works if every entry is a plain T.-prefixed column, with no aliases. The RMB conversions to other versions probably deserve the same check.